The news summary screen can break in two cases. An offer whose matching shops all get filtered out raises an error instead of being skipped. Removing the card that is currently active leaves the screen pointing at a card that is gone, with a stale comment and count.

GetCorrespondingShop walks the shop list and drops shops with RemoveAt, then returns shops[0] with no check. When every shop is dropped, that index fails. I make it return null when the list ends up empty, matching the null it already returns on its other path. The caller in the offer loop reads shop.ShopStateId right away, so it has to skip the offer when the shop is null, just as it already skips other offers with continue. Skipping is better than a fallback shop, because there is no sensible shop to open for that offer.

In the card removal method, the card leaves m_newsCardInstances but m_activeNewsCard is never touched. If the removed card was the active one, it stays active. I record the card's index before removing it. If it was active, I pick the card now at that index, clamped to the list bounds, so the last card falls back to the one before it. Then I call SetComment and SetNewsAmountLabel so the text matches. Tests should cover removing an active middle card, an active last card, and a non-active card, which must leave the active card as it is.